In WaveyRotateEffect.Update, the value that drives the object's uniform scale is called syncValue. The name says nothing about what it is, so readers have to trace it to localScale to understand it. It should be named for what it holds, with no change in behaviour.

Right now Update lerps between 0.975 and 1.025 using the MusicManager RMS value times 3 plus 0.1, clamped to 0..1. It stores the result in syncValue and writes that value to all three axes of transform.localScale, overwriting any other scale each frame. The only job of this variable is to be the uniform scale, so "syncValue" hides its meaning. I'll rename it to scale. The neighbouring effects use the same vague naming, and I'm tidying those alongside so they read the same way.

It is a local variable, so nothing outside Update refers to it. No serialized field or public member changes. The rotation code and _baseRotation stay as they are. Nothing new needs testing beyond a quick check that the scale still pulses between 0.975 and 1.025 with the music and that the tilt behaves as before.